Goods code (TN VED EAEU) validation on this document class rejects valid codes. Only 4-digit values pass; correct 6-, 8- and 10-digit codes are reported as invalid, even though the pattern appears to allow them. The same problem affects commodity, customs office and port code properties elsewhere. Every length the pattern lists should validate, and anything else should still be rejected, so that real declarations are not blocked.

The goods code property carries a RegularExpressionAttribute with the unanchored alternation "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". The attribute accepts a value only when the regex match starts at index 0 and covers the whole string. .NET alternation is ordered. For "123456", the first branch already matches "1234" at position 0, so the engine returns that shorter match and never tries the longer branches. The match is too short, and the value fails. In practice only the shortest alternative can pass. The same cause explains why a customs office code like "10005" fails against "[0-9]{2}|[0-9]{5}|[0-9]{8}", although nearby doc comments say it should pass.

I am wrapping the alternation in a non-capturing group with ^ and $ anchors. This forces the engine to backtrack into later branches until the whole string is covered. Reordering the branches longest-first would also work here, but it is fragile and hides the intent, so anchoring is the better fix. Because $ can match before a trailing newline, I am relying on the attribute's full-length check to still reject "1234\n". I am applying the same pattern shape to every sibling property that has this alternation form. Null or empty input stays unrejected by this attribute. Tests should check that 4-, 6-, 8- and 10-digit codes pass. They should also check that 5- or 11-digit values, letters and trailing whitespace fail.